Whether a received serial byte gets written to the log depends on a check of the log-mode bitmask, and that check appears in many places across several files. Each copy tests the bit with a bare literal 1, sometimes written as 0x0001 and sometimes with the operands reversed. Nothing in these checks says that this bit means "log serial traffic". That makes the code hard to read, and the copies can drift apart if the bit layout of LogMode ever changes or new log categories are added. Every one of these checks should refer to the serial-logging bit by its meaning.

In this file, every receive path checks the same guard before calling MISC.LogFunctions.LogData with the received value: DevFlagLogging is true, LogSettings.LogType equals 1, and LogSettings.LogMode ANDed with 1 equals 1. The paths that do this include taking a byte from SerReceiveBuffer through ReadAndRemove and calling serKosy.ReadByte directly. The result type varies between byte, int and uint. The other files repeat the same test. In one file it is written as 1 == (LogMode & 1), and in another as (LogMode & (0x0001)) == (0x0001). The number has no name, so a reader cannot tell what it stands for.

I want each of these tests to use the serial bit from MISC.LogFlags, cast to int, in the form (LogMode & (int)MISC.LogFlags.logSerial) == (int)MISC.LogFlags.logSerial. Inside MISC the shorter LogFlags.logSerial works. I am keeping the test as an equality against the masked value rather than just checking for non-zero, so that every copy matches the existing pattern. LogType == 1 is a separate setting and not part of the LogMode bitmask, so I am leaving it as it is.

I need to confirm that LogFlags.logSerial really has the value 1. If it does, none of these branches changes behaviour. If it does not, logging would follow a different bit, and any LogMode values already saved in settings would be read differently. I also need to search the whole project for any remaining LogMode & 1 tests. That includes the send side, because it probably has its own guard on LogData(..., true) or similar. Any LogMode & 1 test I miss there would stay inconsistent with the rest. I should also check where LogMode is set, for example a settings dialog, and make sure it builds the value from the same named flags.

For testing, a case should set DevFlagLogging, set LogType to 1, and set LogMode to only the serial flag. It should then assert that each receive path logs the byte it received. With that flag cleared, or with LogType set to something other than 1, nothing should be logged. A mask that has other bits set but not the serial bit must also produce no log output.